The connection manager exposes misspelled public properties, IsLiOnPackOptionAvialable and IsIoTCloudOptionAvialable, and a protocol constant IDRIVE_PROTOCALE_ID. Callers in the providers and the new-board wizard have to repeat these typos. Correct spellings are wanted so the API is consistent with IsLogOptionAvailable and easy to search.

The battery and cloud predicates in this provider check IsConnected, a non-null MachineConfig, and then read IsLiOnPackOptionAvialable or IsIoTCloudOptionAvialable. Those properties simply return _isLionPackInstalled and _isHerculesBoard. Their neighbour IsLogOptionAvailable is already spelled correctly, so the mismatch is only in the names and not in the logic. Related to this, the protocol constant IDRIVE_PROTOCALE_ID is misspelled as well. Since I'm already touching these identifiers, I'll fix it in the same pass.

I'm renaming outright instead of keeping obsolete aliases. These properties look internal to the solution, so a full rename keeps one name per concept and lets the compiler find every caller. The new-board wizard's IsIoTCloudOptionAvialable check needs updating. Other files probably reference these names too, and so does anything that touches GeneralAPI's constant, so I'll search the whole solution, including any XAML bindings or reflection that take property names as strings. The compiler won't catch those. Behaviour must not change. A test should confirm that the battery and cloud predicates still gate on the same flags.